FormUtils.CreateDataTable throws NotImplementedException, so any caller that needs a table to hold a form's submitted values fails. It should return an empty table named after its argument, ready to hold one row per form item (its id, name, value and value id).

Right now CreateDataTable(string v) just throws. The form code around it is being filled in now: FormFactory loads Frm_Forms with their item trees, and HtmlInputControlFactory finds inputs by name. So callers will soon need a container for the values a user enters on a form. I'm keeping the method as a plain empty DataTable and using the argument as the table name. I'm not adding a typed class, because the callers probably already expect a DataTable.

The columns are ItemId as Guid, then ItemName, ItemValue and ItemValueID as strings. ItemId disallows DBNull and is unique, since each form item gets exactly one row. That also means a duplicate or null item id fails when the row is added, not later. The other columns allow nulls, because an empty field is a valid value. A test should check the table name and the four column names and types. It should also check that adding two rows with the same ItemId throws, and so does adding a row with a null ItemId.